The document-type enumeration has several names for the same idea. "No document type" is written Indefinito in the purchasing code, Undefined or NonIndicato in the sales code. Some real types also have more than one spelling, such as the supplier request for quotation, the customer order and the issued delivery note. Callers in purchasing and sales should use one canonical name per meaning, so the code reads consistently and the duplicate aliases can eventually be dropped.

In this purchasing class, two places stand for "no document type" with TipologiaDocumento.Indefinito. One is the default value of the @TipoDocumentoDestinazione2 and @TipoDocumentoDestinazione3 int parameters passed alongside the other reorder options. The other is the loop over entityDestinazione.DettaglioEvasione that clears the linked-document fields and resets TipoDocumentoCollegato together with the collegato ids and detail number. Related code in sales uses Undefined or NonIndicato for the same meaning. I am moving all of them to Nessuno. In the other files I am also renaming RICHIESTA_OFFERTA, OrdineCliente and DdtVenditaAlCliente to RichiestaDiOffertaFornitore, OrdineDaCliente and DDTEmesso. I rename the callers instead of adding yet another alias, because more aliases are exactly the problem.

The real risk is the integer behind each name. These values go straight into database parameters and filters, and probably into stored procedures that test the "none" value. I still need to check in the enum that Nessuno has the same underlying value as Indefinito, Undefined and NonIndicato. If it does not, the rename quietly changes what the procedure receives and what the cleared evasion details store. The same check applies to each renamed real type. A test should pin down that the two destination parameters default to the same integer as before, and that clearing an evasion detail leaves TipoDocumentoCollegato at that same value. Other places in the project that still use the old names also need a look.